An exact-match index fails as soon as a record's indexed value is null. Loading stored data, inserting a record, updating a record's index value, or searching for a null value all throw. The dictionary behind the unique lookup does not accept null keys. Nullable indexed fields are normal, so these records should work: they should be stored and searchable by null, and several records should be allowed to share a null value without breaking uniqueness. Uniqueness should still apply to every non-null value. The sibling single-index implementation has the same problem and needs the same fix.

In this class an ExactMatchOnly index keeps two structures: the sorted NonUniqueItems list and the UniqueItems dictionary keyed by the typed index value. Loading, inserting, updating and searching all go to UniqueItems whenever the style is ExactMatchOnly. They call Add or ContainsKey on the typed value with no check for null. Dictionary throws on a null key, so any record whose index value is null blows up, whether it comes from stored data, a new insert, a change to an existing record, or a lookup.

I want null to mean "no unique key". Such a record goes into NonUniqueItems as usual and never into UniqueItems. Each guard that decides to use the dictionary also checks for non-null. In the update path, a null typedValue skips the "already present" branch and falls through to the path that builds a new SingleIndexRecord. The Add into UniqueItems in that path is only reached for non-null values. Because nulls never reach the dictionary, the duplicate check cannot reject them, so many records can share a null value. That matches how unique constraints usually treat nulls. A null search skips the single dictionary lookup and goes to the other search branch, which works on NonUniqueItems. I still need to confirm that the sort and compare there can handle null TIndex values. A substitute sentinel key is not an option, because it would collide with real values.

The same guards go into the sibling class that uses IndexStyle.SingleIndex. Tests should cover several things: loading two records with null values into an exact-match index, inserting a null next to an existing null, and updating a record from a value to null and back. The update test should check that the old dictionary entry is probably cleared and the new value is enforced as unique again. A null search should return every null record. A duplicate non-null value should still be rejected.